In the inspection screen's expandable list, an area with no sub-areas makes every later area show the wrong children, since each picks up the list meant for its neighbour. Each area should show only its own sub-areas. Also, the comment box sometimes stays hidden when the approval controls appear.

Where the group and child data for the expandable list are built, childData only gets an entry when a group has children. Any group without children adds nothing. Because the adapter probably matches child lists to groups by position, every later group is off by one. The existing comment even says so. I'll give every group an entry. When a group has children, subAreaData is added as before. Otherwise it is a new, empty JavaList. I'm choosing a fresh empty list over reusing the previous subAreaData because a reused list would give the group another group's rows. Padding at the end wouldn't fix the order in the middle. The comment needs rewriting to describe the new behaviour.

Separately, the method that shows btnApproval and sets txtCommentLabel and the input type of txtComment never makes txtComment itself visible. Some other state probably hides it, so I'll set it Visible there too. A test should build groups where a childless one sits between groups that have children. It should check that childData.Count equals the group count and that each later group's children match its own ID and status.